When one of the map control's telemetry or alarm collection properties is replaced with a different non-null collection, the old tracks, polygons, points and flags stay on the map and the new ones are drawn over them. Only setting the property to null clears anything. This affects the report and summary variants of intermittent, continuous and point telemetry, the summarized alarm points and the alarm flags. Swapping a collection should leave exactly the new collection's drawings visible. Drawings that belong to other properties sharing the same layer must stay.

Each of these property-changed handlers does the same three things today. It detaches from the old value and attaches to the new one, at the outer level and per group. Then it reads the property's current value. Null calls a wholesale clear such as ClearPolylinePrimitives, ClearPolygonoPrimitives or ClearPolygonArrayPrimitives. Any other value runs the Criar* drawing loop over the groups. Nothing in the non-null branch removes what the old groups drew. A replacement therefore stacks the new drawing on top of the old one. The flags handler has the same gap: its else branch adds one image per alarm and never drops the images already there.

The obvious fix is to call the wholesale clear in both branches, and I don't want that. Several properties share a layer. The report and non-report pontual resumida handlers both draw into the point-array layer keyed by TelemetriaPontualResumidaLayerPontosArrayIndexDictionary. The intermitente resumida pair share the polyline-array layer. Clearing the whole layer when one property is replaced would wipe the other property's groups, and nothing would redraw them. The drawing code already records where each group went, in per-layer dictionaries keyed by Guid, and there are ClearSpecificLayer* methods that take one index. So I'll add a small helper, ClearLayers. It walks the old collection, looks up each group's Identidade in the given dictionary, and clears only that index. Each handler calls it with its old value, its dictionary and its specific-clear method, after the subscriptions move and before the null check. That removes exactly what the outgoing collection drew, whatever the new value is.

The helper takes IEnumerable<Colecao>? and reads Identidade. I still need to confirm that every group type passed here derives from Colecao, probably from DominioOperacao.Mensagens. The same pattern applies in the sibling partial files: pontual, intermitente, continua, alarm and the continua resumida report handler. The vehicles handler gets a similar treatment there, so the map is rebuilt cleanly. For the flags in this file, images aren't indexed per group, so calling ClearAllImages at the start of the else branch is the simple correct choice. The separate Remove case in the flags' CollectionChanged handler also needs to detach removed groups and redraw the remaining flags.

Edge cases. A null old value must be a no-op, so the helper falls back to an empty sequence. A group that was never drawn has no dictionary entry and is skipped through TryGetValue. A group present in both the old and new collections is cleared and then immediately redrawn, which is correct. When the new value is null, the targeted clear runs first and then the existing wholesale clear runs. That is redundant but harmless, and I'm leaving the null branch as it is. I should check whether ClearSpecificLayer* also removes the dictionary entry or leaves a stale index behind. I should also check whether the Criar* paths reuse an existing index for a known Guid or allocate a new one.

The ordering matters. Clearing has to happen before the draw loop. Otherwise a group whose identity is in both collections would be drawn and then erased. Putting the call right after the subscription block, ahead of the branch, guarantees that in every handler.

A test should replace each property with a different non-null collection. It should then assert that no primitive from the old groups remains and that the new groups are drawn. With both report and non-report properties populated on a shared layer, replacing one should leave the other's groups intact. Setting the property from null should work without error. For flags, replacing the collection should leave exactly one image per alarm in the new collection.